Smart tips only follow the current tool while the Smart Tips window is in view. With that window closed, picking a tool shows nothing over the viewport, even when the option is set to Visible All Time. Tips should appear over the viewport at the kept location once the cursor rests there.

Today the CurrentOperation setter exits the old tool, begins the new one and flags the selection change. It then tells graphicWindow about new smart-tip contents only when mainForm.SmartTipsInView is true. The idle tick in OnLoopTimerClick also calls ShowSmartTips only under that same condition. So with the window closed, nothing ever asks for tips to be shown. The SmartTipsSystem panel also has no place on the form to stand.

When the window is not in view, I want the setter to call graphicWindow.ShowSmartTips(false, true). The true argument probably forces a rebuild for the new tool. I also want the idle tick to call ShowSmartTips whether or not the window is in view. SmartTipsSystem then has to reparent its panel onto the form and place it at the form's SmartTipsSystemLocation. LocationX and LocationY should read that stored location rather than the panel's own position. SmartTipsDocked can then rest on SmartTipsInView. Tests should pin several things. Visible All Time should show "LMB-Drag   Create" after the cursor rests in the viewport, and Never Show should hide the tips. The panel should sit on the form at the kept point, and it should hide when another control is clicked.